The repository classes in BasicData.Concrete carry needless temporary variables. Retrieve methods store the result of Find in a local only to return it, and batch-delete helpers put the SQL text in a local just before executing it. This noise should go across all the repository files, with no change in behaviour.

In this file, RetrieveBill calls _context.prilavel_Bill.Find(id), assigns the result to a local named entity and returns that local. BatchDeleteBillDetailed builds a sql string for deleting rows from prilavel_BillDetailed by BillId and then passes it to _context.Database.ExecuteSqlCommand with id as the @p0 parameter. Neither local does anything, so I'll inline both: return the Find result directly, and pass the literal straight to ExecuteSqlCommand. The SQL text and the parameterised id stay exactly as they are. That keeps the value bound as @p0 rather than joined into the string, and the same holds in the sibling delete helpers.

The same pattern repeats in the other repository classes (currencies, staff, wage, bank and others), so I'm doing the same cleanup there for consistency. Behaviour should not change. Null from Find when no row matches still goes back to the caller, and the delete still returns the affected-row count. Existing tests, if there are any, should pass untouched. A quick check that RetrieveBill returns null for a missing id and that the delete count still comes back is enough.